Contractors born in 2000 or later are refused because their PESEL encodes the birth month plus 20, and the check does not accept that. Valid 14-digit company REGON numbers are rejected too, and the seed data generates PESELs that are wrong for those birth years.

The PESEL check builds the expected month straight from dateOfBorn.Month, so a PESEL like 03251412345 for someone born on 14 May 2003 looks like it does not match the birth date. The seed's DataUrodzeniaPesel has the same flaw, copying the MM part of the date unchanged. I add 20 to the month when the year is 2000 or later, in both places. Other century offsets exist, but this fixes the dates that actually occur. The REGON weight table is wrong for the 14-digit form. I replace it with the official weights, so the firm test needs a new REGON whose check digit is valid under them. While I'm there, I anchor the postal-code and bank-account regexes, since without anchors they accept extra characters around a match.

The form test should show that a 2003 birth date with month 25 gives an empty PESEL error. The existing mismatched 1990 PESEL case must still be refused. The seed test should cover one person born before 2000 and one born after.